The traversal selection filter box in the connected-selection form uses a generic FilterButtonEdit. It should use the project's dedicated selection-filter edit button instead, so that picking a traversal filter behaves the same here as it does elsewhere.

At the moment the designer code creates TraversalSelectionFilterEditButton as a bare FilterButtonEdit, and declares it with that type too. That name is unqualified, so it depends on whatever the using directives bring into scope. Other files in this set are trimming using directives, so relying on that lookup is fragile. The intent is that this field is the selection-filter editor, and alleBex.Core.Revit.SelectionFilter has the control for that. I will change both the construction in InitializeComponent and the field declaration to global::alleBex.Core.Revit.SelectionFilter.SelectionFilterEditButton, fully qualified, which matches the global:: style the designer already uses for the DevExpress controls.

The field type and the constructor call must change together. Otherwise the assignment will not compile. Any code-behind that reads or writes TraversalSelectionFilterEditButton still needs a look. It may use members that exist only on FilterButtonEdit, or it may hook events that differ. I also need to check whether the designer's property setup further down in InitializeComponent (layout, anchors, event wiring) still applies to the new control type. A test should open the form, check that the traversal filter button is created with the new type, and confirm that a chosen filter name is stored and read back.